Placing a child under a parent with the AddChild helpers is awkward. There is a ladder of overloads, and each one only fills in the parameters after it. A caller who wants to set only the local position or only the angle still has to spell out the scale and everything before it. The helper should let callers give any of scale, position and angle by name and leave the others at their usual defaults. Existing calls must keep working.

Right now the Transform AddChild comes in three forwarding overloads. They take child and ignoreLayer, then scale, then pos, and each forwards to the full version, which takes all three vectors. The defaults are Vector3.one for scale and Vector3.zero for position and angle. Because the defaults are positional, no caller can pass only an angle. The GameObject overload also forwards into this chain. The full version returns early if parent or child is null. Otherwise it sets the parent, copies the layer unless ignoreLayer is set, and assigns the three local values.

Vector3 is a struct and has no compile-time constant, so the only default parameter value I can give a vector is its zero value, not Vector3.one. The natural way out is nullable Vector3 parameters that default to null and fall back with the ?? operator. I'm renaming them localScale, localPos and localAngle so named arguments read clearly. I'll collapse the overloads into that one method and make the GameObject overload pass only parent, transform and ignoreLayer.

Positional calls with one, two or three vectors still bind, because Vector3 converts implicitly to Vector3?. Calls that passed a bool and a scale stay valid. Any caller that used the old names scale, pos or angle as named arguments will break. Those callers probably don't exist, but it still needs a grep across the project.

A test should check these points:
- With no vectors given, the result is scale one, and position and angle zero.
- Passing only localAngle leaves scale at one.
- The layer is copied only when ignoreLayer is false.
- A null child or parent is ignored.